Clicking the button that checks alerts can crash the form when the check fails, and clicking an alert row can throw a null reference if the remote service returns nothing for that affiliate. Both cases should be handled gracefully and never bring down the screen.

Right now btnVerificarAlertas_Click calls VerificarAlertas with nothing around it. Any exception from that path, probably from the remote service, escapes the event handler and becomes an unhandled error. The code already reports errors through SimException.LanzarError, so I wrap the call in a try/catch and pass the exception to that helper. That keeps error display the same as elsewhere, and I don't need a new mechanism. I leave VerificarAlertas unchanged.

In dgvAlertas_CellContentClick, the result of Globales.ServicioRemoto.ListarUnoAlertasTramite is dereferenced at once to read sCodigoMensajeAlerta. If the service returns null, that throws. A null result means the same as code "00", nothing to resolve, so I return early in both cases rather than opening a dialog. Tests should cover three things: a null result opens no dialog and raises no error; "00" still returns early; and an exception thrown in VerificarAlertas goes through LanzarError.